In the delete path of the dynamic form's transaction handling, two local variables have misleading names. The text read from the parent grid's key column is called strSeriesID, but it holds a composite key: the series ID followed by the UID. The result of the delete service call is called only b, which says nothing about its meaning (0 for failure, -1 for a concurrent edit). The variables should be renamed so the code reads correctly. Behaviour must stay exactly the same.

At present the code reads the cell text for gvParentgrid.DataKeyField from the current row into strSeriesID. If it is neither empty nor "0", the code cuts two 12-character parts from it. Characters 0 to 11 become FKSeriesID, and characters 12 to 23 become nUID. The name suggests the string is only the series ID, yet it is the whole record key, and the series ID is one half of it. That mismatch is what makes this block easy to misread. Further down, the return value of wsDeleteData sits in a long named b. It is checked against 0, which shows "ProbDeleteData", and against -1, which shows "AlreadyUpd".

The fix is a pure rename. strSeriesID becomes strRecordKey, and b becomes deleteResult. I considered adding a length guard before the Substring calls, because the existing comment notes that a key shorter than 24 characters throws. That would change behaviour, though, and this task is only about readability, so I am leaving the parsing, the conditions and the message keys exactly as they are. Both variables are declared locally inside this block. The rename therefore stays contained, but I still need to check that neither name is used again further down in the same scope.

No behaviour changes, so no new test is strictly required. The existing tests for this path should still pin down the current behaviour: a 24-character key splits into the expected FKSeriesID and nUID; an empty or "0" key takes the else branch; and delete results of 0 and -1 show their matching messages. A build that compiles cleanly is the main check.